On the team screen, picking a troop that has no technique (such as the archer the workshop unlocks) handles the open tab the wrong way round. If the bio tab is open, the screen jumps to the troop tab for no reason. If the technique tab is open, it stays open even though that troop's technique tab is hidden, so the player sees an empty panel. The open tab should be kept as it is, except that an open technique tab should give way to the troop tab.

In CharacterDialog, when a troop whose level 1 template has no technique is selected, the code calls SetTechniqueContainerActive(troopButton) only when hasTechnique is false and techniqueButton.Enabled is true. The comment says the troop tab should open only if the technique tab was open. The tab buttons probably work like most tab strips here, where the button of the open tab is disabled. If so, Enabled being true means some other tab is open. The check is therefore inverted. It pulls the player off the bio tab and leaves them stranded on a technique tab that is about to be hidden.

The fix is to test for techniqueButton.Enabled being false, which matches what the comment describes. I could instead test whether the technique container is active. But the surrounding code already decides which tab is open from button state, so flipping the comparison is the smallest change that agrees with it. Troops that do have a technique never enter this branch, so they are not affected. The hiding of the technique button afterwards stays as it is.

A test needs a troop with no technique on the roster. I get one by starting and skipping the armoury upgrade, then waiting until the locked level's troop changes. Next I open the spaceship and find both selector items. Two checks follow. First, with the bio tab open, tapping the archer keeps bioContainer active and troopContainer inactive. Second, with the technique tab opened on the own troop, tapping the archer deactivates techniqueContainer and activates troopContainer. Finally the test asserts that no incident was raised.